The attachment-handling code is harder to read than it should be, because several names say the opposite of what they hold. The flag that decides whether to skip an attachment is called "abort" but is true when the attachment is attached by value, which is exactly when processing continues. In the temporary file-name generator, "yy" holds the month, "mm" the day, and so on, all one slot off. I want these names to match their meaning and a few needless temporaries tidied away, with no change in behavior or in the generated file names.

Right now, in OnBeforeAttachmentAdd, a local named abort starts true and is set to false when attachment.Type is not Outlook.OlAttachmentType.olByValue; the code then returns when abort is false. Read literally, that says "return when we are not aborting", which is backwards. Calling it by_value makes the early return read naturally: leave if the attachment is not by value. The logic and the return point stay exactly as they are.

The temporary path builder has the same kind of problem. It assigns now.Month to yy, now.Day to mm, now.Hour to dd, now.Minute to hh and now.Second to nn, then joins them as yy mm "-" dd hh nn plus the counter and extension. I rename each to what it actually holds (mm, dd, hh, nn, ss) and join them in the same order, so the path is still month and day in hex, a dash, then hour, minute and second in hex, the loop index and the extension. The 1000-iteration probe with File.Exists is unchanged. A test should confirm the generated name has the same shape for a fixed time.

In the archive-type selection, comparing cb against default(ECtrlBehavior) hides the intent; comparing against ECtrlBehavior.NONE says "no Ctrl behavior configured". This only keeps behavior if NONE is the enum's zero value, so I still need to check the ECtrlBehavior declaration before relying on it; if NONE is not zero, the comparison would change which branch runs. A test covering NONE, NORMAL with Ctrl held, and the other values would pin this down.

The remaining edits just inline single-use temporaries: building the TemplatePasswordBuilder and calling Create in one expression when setting PasswordInfo, and passing attachment.Index straight to attachments.Remove. Index is still read before the Add, so the removal targets the same attachment. I prefer this to a broader restructuring because the goal is clarity without any risk to the attachment replacement flow or the delegate reset and restore around it.